Player stat and accessory levels are read through bare array indices such as `_playerStatLevel[6]` and `_iAccesaryLevel[5]` in the running logic and the skill cooldown calculation. Nobody can tell which stat or accessory these numbers mean, and a slot could shift without anyone noticing. These lookups should say by name what they read, with gameplay behaving exactly as it does now.

In OnePushMan the player sprite's horizontal speed adds `_userInfo._playerStatLevel[6]` to `fTempSpeed`. The skill cooldown helper lowers `_fPlayerSkillCoolTime[iSkillIndex]` by a fraction scaled by `_iAccesaryLevel[5]`, but only when that level is above zero. The comment mentions only "accessory", so a reader has to know that slot 6 is the speed level and slot 5 is the book accessory. I want to swap these literals for casts of the UserInfo enums `ePlayerStatLevel._ePlayerSpeedLevel` and `eAccesaryIndex._eAccesaryBook`, the same ones being used for this cleanup in UserInfo and ComponentUpgrade.

Keeping the int arrays and casting the enum is the smallest change. It keeps save data and every other caller as they are, and I am not switching to a dictionary or a typed wrapper. The one risk is a mismatch, so I need to check in UserInfo that `_ePlayerSpeedLevel` really casts to 6 and `_eAccesaryBook` to 5. The arithmetic, including the `> 0` guard and the division by 10, stays exactly the same. A test should confirm that movement speed and the reduced cooldown are unchanged for a sample set of levels.